Recording a project login currently blocks the caller while the insert into the user log runs. Callers that are already asynchronous need a non-blocking, cancellable way to record the same login, with the same data stored, so the UI stays responsive.

Today the logger exposes only LogProjectLogin. It checks the project for null, asks environmentInformationProvider for the application name, builds an INSERT into user_log with project_id and a client string made of the application name plus GaltenixInfo.GetVersion(), and runs it through sqlExecuter.ExecuteNonQuery synchronously. An async caller has to block or wrap this in Task.Run, which wastes a thread. I'll add an async sibling to the interface and the implementation, with a default CancellationToken. It returns the task from sqlExecuter.ExecuteNonQueryAsync directly instead of awaiting it. That should exist on the executer, but I need to confirm its signature takes a token.

The null check on project stays at the top and is not inside an async state machine, so it throws synchronously, the same as in the sync path. I keep the sync method and leave its misspelled local as it is. Other implementations of the interface, and any test fakes, probably need the new member too. Tests should check that the same query and parameters reach the async executer, that the token is passed through, and that a null project throws before anything runs.